The image looper control works, but its internals carry names that say nothing about what they hold: a slot-parity field called `_mod4img1`, a list of file paths called `pathios`, transition methods named `TransitionGogogo`, and fade animations called `double1` and `double2`. Anyone reading or fixing the playlist or transition logic has to work out each name's meaning from the code around it. The names should describe their roles, so the slot alternation, playlist building and fade-in/fade-out logic read plainly. Behaviour must stay exactly as it is, and the companion scrolling-text control needs the same cleanup.

The looper builds its playlist by collecting file paths for each extension in EXTS, either from a directory or from a single file. It optionally runs a Fisher-Yates shuffle over them and wraps each one in a Uri. It then alternates between two Image elements, img1 and img2. The field `_mod4img1` records which cursor parity maps to img1. It is reset to 0 when the looper clears and flipped on wrap-around for odd-length playlists, so position 0 never reloads into the image still showing the last item. None of the names in this path reflect any of that. "mod4" suggests a modulo of four when the only comparison is against `_playlistCursor % 2`. "pathios" and "pathio" are unclear coinages. "Gogogo" says nothing about the methods' job, which is choosing and starting a transition by `Transition` mode. `double1` and `double2` hide that one fades imgNEW from 0 to 1 and the other fades imgOLD from 1 to 0.

This is purely a naming problem, and I treat it as a rename. `_mod4img1` becomes `_img1Parity`, which matches its role: it holds the value 0 or 1 that cursor parity must equal for img1 to be the target. The list and loop variable become `filePaths` and `filePath`. The dispatcher and its per-mode helpers become `StartTransition`, `StartTransition_NONE` and `StartTransition_FADE`. I keep the `_NONE`/`_FADE` suffix convention because it mirrors the `SetupScrollAnimation_TYPEWRITER`/`_WRAPAROUND` style in the scrolling control, so the project stays consistent. The animations become `fadeIn` and `fadeOut`. I could also restructure the parity logic, for example deriving the target image from a running counter instead of flipping a field. I don't, because the existing comments document the odd-length edge case carefully and the behaviour is correct. A rename keeps review trivial.

Every change must be semantics-preserving. I check that each use is renamed together. For the parity field that means the reset in the clear path, the flip under `_playlist.Count % 2 == 1`, and the comparison choosing imgNEW. For the list it means the extension filter, the single-file match, the shuffle swap, the capacity of the new `_playlist`, and the foreach. For the animations it means the Duration settings, the keyframe adds, the SetTargetProperty and SetTarget calls, and the storyboard's Children initializer. Keyframe values, the 1-second duration, and the Storyboard targets stay untouched. These are all private members, so no callers elsewhere should break. Still, I'll search the project for the old method names in case XAML or reflection refers to them. That seems unlikely for private methods.

The scrolling-text control has the same disease, and the task asks for it to be cleaned up too. `w1` and `w2` become `canvasWidth` and `textWidth`, `hey1` becomes `charWidth`, and `standard` becomes `overflowChars`. `scrolll` and `scrollll` are told apart only by letter count, so they become `scrollOut` and `scrollBack`. Its worked-example comment mentions "standard", so that comment is updated to keep matching. In the wraparound variant only the widths are renamed and the overflow check keeps its `> 0.0` comparison.

Edge cases to keep intact: a single file outside EXTS still yields an empty playlist. The shuffle loop condition `count > 1` and its swap order are unchanged. Odd-length wrap still flips parity. In the typewriter path the keyframe times are still sums of the same TimeSpans in the same order.

Since nothing observable should change, a test should pin down current behaviour rather than new features. With a three-item playlist, the positions across two full cycles should land in img1, img2, img1 and then img2, img1, img2, and clearing should send position 0 back to img1. A fade should end with the new image's opacity at 1 and the old one's at 0. For the scroller, given known canvas and text widths, the computed keyframe times should match the example in the comment.